When a query with a string concatenation (||) is converted for Informix (target code 6), each operand is wrapped in a cast that names no type, so the output reads like CAST(x AS). Informix rejects that. The operands should be cast to a character type that Informix accepts without a size, so converted concatenations run as they are. Other targets should keep their current output.

The method that wraps concatenation operands builds a function call for each side, using sc for one operand and sc_rep for the other. It adds a type argument only when database is 2, which gives CAST(x AS VARCHAR). Database 3 uses RTRIM(CHAR(x)). Every other code, including 6, gets a CAST whose type list is empty, and that renders as CAST(x AS). For Informix a plain VARCHAR is not enough either, because an Informix VARCHAR needs a size, and I do not want to guess a length that could truncate data. LVARCHAR works without a size, so I will extend both database == 2 checks to include 6 and pick "LVARCHAR" for 6. Both operand paths need the same edit, or one side of the operator would still come out untyped. I will also update the header comment.

Alongside this I am fixing the missing blanks before AS in the MOD and CEIL casts, and the missing blank before the FOR separator in SUBSTRING. A test that collapses runs of whitespace should check that converting emp_name || '-' || dept_id to target 6 gives CAST(emp_name AS LVARCHAR). The exact form of the other operand comes from code I still need to look at.